The node-freeing helpers (FreeJhNode, FreeJlNode, FreeLkNode, FreeLoNode) each copy their pointer into a throwaway local before calling delete. The copy adds nothing and makes these small functions noisier to read. I'd like them simplified so they pass the pointer straight through, with the same sizes and the same behavior.

Each of these four free helpers takes a typed node pointer, assigns it to a local void* named _Ptr2, and passes that local to delete along with a fixed size: 64 for jh nodes, 40 for jl nodes, 72 for lk and lo nodes. The local serves no purpose. C# converts any unmanaged pointer to void* implicitly, so _Ptr can go to delete directly, assuming delete's parameter is void*, which the current assignment implies. I'm dropping the local in all four and leaving the size literals and the comments tying them to the allocators untouched. Those sizes have to keep matching AllocateJhNodes, AllocateJlNodes/AllocateIqItems and AllocateLkNodes, so the literals must not move.

The allocator argument (_Al) is already unused, and I'm leaving it alone because callers pass it. I'm also not folding these near-identical helpers into one generic routine. That would change signatures for no gain. Since behavior is unchanged, the only check needed is that it compiles and existing tests still pass. A test that allocates and frees each node kind would confirm the sizes still pair up.